When a user confirms deleting a synapse configuration and the database update fails, the error currently goes unhandled. The dialog either crashes or ends up in an unclear state, and the user gets no explanation. The failure should be reported in a readable error message that includes the underlying reason. The dialog should stay open, and the in-memory configuration should stay unchanged.

In bDelete_Click, once the user confirms with Yes, the handler calls EnableExceptions on the database connection and then runs the nonquery that clears aPfad and aKlasse and sets bSynapseEnabled to 0. After that it resets controlTag's DynContentSource, DynContentDestination and SynapseEnabled and closes the form. Because exceptions are switched on, a failing UPDATE probably throws straight out of the click handler, since nothing catches it. That means an unhandled exception reaches the user instead of a proper message.

I'll wrap that whole sequence in a try block, with a catch that shows a MessageBox with an error icon. The text will go through Sprachtools.Translate with a placeholder for ex.Message, which matches how the other strings in this dialog are translated. The controlTag resets and Close stay inside the try after the query. So if the query throws, the in-memory object keeps its old values and the form stays open, and the user can retry or cancel. I'm not adding a rollback, because the UPDATE is a single statement. Whether EnableExceptions needs to be switched back off afterwards still needs a look at how the connection is used elsewhere. A test should force the nonquery to throw and then check that the error is shown, the controlTag fields are untouched, and the form remains open.